Two small spots in the ADE review report code carry needless indirection. SchematicViewAndElementInfo casts a parameter that is already a PPLPole to PPLPole. The Name property copies SubtypeIndex into a local used only once. Tidy both without changing output.

In SchematicViewAndElementInfo the parameter pPole is already typed PPLPole, yet the method does `pPole as PPLPole` into lPole and passes lPole to the PoleSideView constructor. The `as` is an identity cast. It can never turn a valid reference into null, so lPole always equals pPole. If pPole is null, both versions hand null to PoleSideView, so that edge case behaves the same. I'll pass pPole straight in and drop the local. I need to check that lPole has no other use further down the method before deleting it.

In the Name getter, lSubIndex holds SubtypeIndex only to feed the switch. I'll switch on SubtypeIndex directly. The property is read once either way, so behaviour doesn't change. Case 0 still returns "ADE Review Report", and the comment says other indexes report "Error". This is pure cleanup, so there is no new test to write. The existing report output, including the side-view image and the report names, should stay identical.